The update dialogs no longer agree on what the update kinds and download states are called. The web update view model still refers to the old names, which probably keeps the desktop app from building. It should use the same names as the rest of the update code. Forced updates must still install as soon as the download is ready and block closing while downloading or installing.

The web update view model compares against UpdateType.Force and assigns UpdateType.Ok, and compares against SoftwareUpdateStatus.Downloading and ReadyToInstall. The related view models are being moved to one naming scheme. For UpdateType that scheme is ForceUpdate, SoftUpdate, SlimUpdate and None. For SoftwareUpdateStatus it is UpdateNeeded, DownloadingUpdate, UpdateDownloaded and ErrorRetrievevingUpdate. The old members are probably gone, so these references need remapping. Renaming the enums back is not an option, because the other callers are already being moved onto the new names. The mapping is meant to keep behaviour: Force becomes ForceUpdate, Downloading becomes DownloadingUpdate, and ReadyToInstall becomes UpdateDownloaded. The slim view model sets UpdateDownloaded when its download finishes, which supports reading it as the "ready" state here.

Two spots need care. In OnInstall, Ok becomes None. It only has to stop the type from counting as forced once installation starts, and None does that. The Installing comparison in CheckCancle keeps its name, so I should check that the member still exists. A test should pin down several things. IsForceUpdate is true only for ForceUpdate. A forced update calls OnInstall when the status reaches UpdateDownloaded. CheckCancle keeps the forced-update branch during DownloadingUpdate and Installing.